Opening the inventory can fail with an exception when the character holds an item whose bonus targets an item they don't have. An example is a Psy Hood that boosts "psyker". It can also fail when the damage display template isn't configured. The inventory should still open in these cases and show damage lines correctly. The default "no armour" item should also be typed as armour.

Right now applyBonusForItem fetches the bonus target through inventoryItem(item.bonusID) and writes bonus.quantity straight away. Its own doc comment says there is no null check, unlike applyStatForItem. So an item such as a hood whose bonusID names something the character lacks throws a null dereference when bonuses are applied, and that probably happens while the inventory screen is built. I'll add an early return when the target is null and make the behaviour match applyStatForItem instead of creating the missing target. Creating it would invent stats the character never had. The comment will say that targets not in the inventory are skipped. The floor at 0 stays as it is.

While I'm in this method group, the default "no armour" item is built with type "melee". The comment there even flags it. I'll give it the type "armour" so that type checks on it behave. The damage display also needs a fallback template when the config key is missing, and positive modifiers need a plus sign. A test should add an item with an unowned bonus target, remove the damage template, open Inventory, assert "Damage: Bolter 2D6+1", and check that no exception is logged.